The Initialize-KeyStoreInfo cmdlet and its sibling Initialize-* model builders declare their verb through the wrong PowerShell verb group. The cmdlets should register under the standard Initialize verb so the module builds and is recognised with approved verb naming.

The InitializeKeyStoreInfo class declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the data verb group, VerbsData, not in VerbsCommon, so this reference probably does not resolve at all. I will switch it to VerbsData.Initialize. The verb string, the noun "KeyStoreInfo", ConfirmImpact.None and the OutputType stay the same, so callers keep the Initialize-KeyStoreInfo name.

The same pattern repeats across the generated Initialize-* cmdlets, such as Ipv6MacPair, Ipv6Header, IssuerSerialNumber and ChildPortMirroringProfile, so they all need the same edit. I am also dropping the EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util imports, which this file appears not to use. I still need to confirm that nothing here depends on them. A test should build the module and check that Get-Command Initialize-KeyStoreInfo resolves, with the verb reported as Initialize and no unapproved-verb warning on import.